The NFC-e payment list (tPag) and the SAT CF-e payment element (cMP) each carry their own private copy of the same mapping from payment-form class to payment code. The two copies can drift apart, so the same sale could report different payment codes depending on the fiscal document. The NFC-e output should use the same mapping as the SAT, kept in a single place.

Today the NFC-e JSON builder fills PagNFCeList with a local private static codigoMeioPagamento. It maps Dinheiro to "01", Cheque to "02", CartaoTEF and CartaoPOS to "03", NotaPrazo and Crediario to "05", and anything else, including a null class from a missing FormaPagamento, to "99". Its own summary comment says it uses the codes used for the SAT. Meanwhile the SAT builder in ComunicacaoSAT has its own static codigoMeioPagamento for the cMP elements. I'll make the SAT version the single source: raise it to internal, rename it CodigoMeioPagamento, point the SAT call site at the new name, and delete the NFC-e copy so the NFC-e builder calls ComunicacaoSAT.CodigoMeioPagamento. I'm not promoting the NFC-e copy instead, because the SAT is where the codes are defined. I'm also not moving the method into a new helper class, because one internal method within the same assembly is enough.

The NFC-e copy was meant to mirror the SAT one, so I expect no change in output. Still, I need to check that the SAT switch covers the same classes and the same default before I delete the copy. Null handling must stay the same: a nullable Classe with no match should still yield "99". A test should check each ClassesFormaPagamento value, plus null, through the NFC-e JSON, and confirm that tPag matches the cMP the SAT XML produces for the same sale.